The upload-result class marks itself and its file id with the short names DataContract and DataMember. These names clash with same-named attributes in the application's own attributes namespace. The class should build cleanly and serialize its file id under the name "FileId".

The class imports Dynamics.AX.Application.Attributes. It already applies Dynamics.AX.Application.Attributes.DataContractAttribute by its full name, and next to that it writes a bare [DataContract]. The property __k_fileId also carries a bare [DataMember(Name = "FileId")]. With both that namespace and System.Runtime.Serialization able to supply these names, the short forms are probably ambiguous. At best they fail to compile. At worst they bind to the application attribute instead of the serializer's, and the "FileId" member then goes missing on the wire.

I could drop the using, but other attributes in the file probably rely on it. A using-alias would also work. Fully qualifying both attributes as System.Runtime.Serialization.DataContract and DataMember is the smallest local fix. It also keeps the X++ DataContractAttribute as it is.

Other short names that exist in both places, such as File in the tests, need the same care. A test should round-trip an instance through DataContractSerializer and check that the element is named FileId.